The provider-based action base class and the extension configuration lookup still go through the old `DB` data-access helpers for provider and configuration lookups. These need to move to the `StoredProcs` API that the rest of the extension is being ported to, so that everything builds and runs against one data layer. Lookup by provider name, lookup by ID and display-name resolution should all behave as they do today.

Right now the action resolves its provider in three places through `DB`. When `ProviderId` is zero or less, it lists all providers with `DB.Providers_GetProviders()` and matches `Provider_Name` against `ProviderName`, ignoring case. It loads the provider by ID with `DB.Providers_GetProvider` and deserializes `Provider_Configuration`. It also reads `Provider_Name` for the display name inside a try/catch. The configuration code elsewhere works the same way through `DB.ExtensionConfiguration_GetConfigurations`. Because the extension is moving to `StoredProcs`, each of these calls has to become the `StoredProcs` equivalent with `.Execute()` appended.

The `StoredProcs` row types differ in one way I can see. `Provider_Id` is nullable, so assigning it to `ProviderId` needs `GetValueOrDefault()`. A null ID then becomes 0, which leaves `ProviderId` at or below zero, the same as when no name matches. The later lookup by ID fails in that case and is rewrapped with the ID, as before. I keep the name-matching logic, the try/catch around the display name and the error rewrapping exactly as they are. The only changes are to the data calls and the `Provider_Id` assignment. Other `DB` call sites across the extension probably need the same treatment and still need a look. A test should check three things: a case-insensitive name match sets the right ID, an unmatched name leads to the rewrapped failure, and a failed display-name read still falls through to the catch.